In the machine-loading routine of the database connection controller, the local holding the loaded setup data is named `machine2`. That sits beside the `machine` parameter and makes the two easy to confuse. Rename it so readers can tell the fetched setup data from the target machine, with no change in behavior.

Right now the method builds a MachineProvider from nodeKey and calls DoSRequest(fromServer). It stores provider.Machine in a local called `machine2`. It then runs the generic parameters through TransferGenericParameters with Direction.Load, returns early when `machine.ControllingSm` is set, and otherwise calls LoadMachineStateRow for each row definition. The code reads `machine2` in several places within a few lines of `machine`, and the numeric suffix hides that one is the MachineSetupData source and the other is the object being filled. That invites mistakes such as passing the wrong one to LoadMachineStateRow.

I'll rename the local to `machineData`, which matches its MachineSetupData type and says what it holds. I'll keep `machine` as it is, since it is the method's parameter and renaming it would spread further. The change touches only this local's uses in one method. The null checks, the early return and the loop order all stay the same. No new test is needed beyond confirming the file still compiles and the existing load behavior still holds.